In co-op, spawning an item whose prefab path is missing from Photon's pool leaves a placeholder object on this machine only. Other players never see the item. A missing path in a room should instead fall back to a replicated drone item, and no local-only ghost should be left behind.

Today the network spawn reflects into the game's five-argument instantiate and returns whatever comes back as a GameObject. When the path is not in the pool, a finalizer hands back a local object whose name starts with "REPOForge_Placeholder_". Our code treats that as success, so the item exists only for us. The fix is in the invoke helper. If the result is such a placeholder and GameAccess.IsMultiplayer() is true, I destroy it and return null, so the next path or the drone fallback is tried. Offline, the placeholder is still returned as before. Because this now depends on IsMultiplayer, that check must be accurate. Its server-wide player count should only count as multiplayer when InRoom cannot be read.

In the network test, I seed the pool with "Items/Item Drone Heal" and spawn an unregistered "Item Ghost Lamp". The test should assert that the spawn yields "Item Drone Heal(Clone)" and that no GameObject whose name contains "Ghost Lamp" is left, and it should remove the drone entry from the cache afterwards so later cases stay clean.